Skills fired from secondary effects, such as impacts, buffs, talents and chained or nearby-target hits, are built and aimed the same way as a unit's own cast. Neither the skill nor the nearby-target lookup can tell which case it is in. Every secondary path needs to state that it is not a direct cast, so that logic meant only for real casts never runs for triggered skills.

In this file, the area effect collects the target's neighbours through `target.getNearTarget()` with no arguments. It also builds up to three follow-up skills with `new BattleSkill(model, skillN, mine, level)` and aims them through `SetTarget`, swapping the hero and enemy lists when the caster is a monster. Both `BattleSkill` and `getNearTarget` now take a boolean that separates a direct cast from a triggered one. I choose to pass `false` explicitly at every call rather than lean on a default. That way no secondary path can quietly pick up direct-cast behaviour, though the compiler will not point at any site I have missed.

The same treatment applies across the battle logic. Buff-, impact- and talent-driven skills all get `false`. The few places that relied on the level default now pass `1` explicitly. The `SetTarget` calls that omitted the side flag now pass `false`. Any other callers of either signature elsewhere in the project still need a look. Monster and hero targeting stays exactly as it is. A test should check that a triggered follow-up skill and its nearby-target expansion behave the same as before. It should also check that direct casts alone take the new path.